When the commit values or extra values cannot be serialized to JSON, the failure is silently swallowed. The commit is still appended with that part missing, and the offline length leaves it out. The result is saved work that quietly lacks data, with no one told. A serialization failure should instead reach the caller, so an incomplete commit is never appended.

Today, when valuesToUse or extrasToUse is non-empty, the code serializes each with JsonConvert.SerializeObject inside a try with an empty catch. If serialization throws, commitJson or extraJson stays null, offlineLength is not increased for that part, and the code goes on to append the commit without it. The comment even states this as intended. The cause of the lost data is that empty catch. Nothing downstream can tell "no values" from "values that failed to serialize", because both leave the JSON null.

I will remove both try/catch blocks and leave the serialization and length update inside plain braces, so the exception propagates. I'll also reword the comment to say the failure now reaches the caller. I could log the error inside the catch and carry on, but the commit would still be appended without the missing part, which is the actual problem. I still need to check how the callers of this method deal with an exception here, probably by showing an error instead of crashing.

A test should feed a value that makes serialization throw and assert that the exception surfaces and no commit is appended. Empty collections should still leave both JSON strings null without error.